In CratesController, some names are misspelled: the public crate-spawning methods are called CreateRamdomCrater (both the no-argument form and the one taking a quantity), and the tutorial crate limit constant is MAXIMUS_NUMBER_OF_TUTORIAL_CRATES. The typos make the code harder to search and read, and they spread into callers such as Character. The names should be spelled correctly, and behaviour should stay exactly the same.

The no-argument CreateRamdomCrater checks IsCrateOnLane and, if no crate is on the lane, calls the overload with a quantity of 1. That overload destroys the current craters and then spawns crates if the lane is clear and there are spots and prefabs. GenerateTutorialCrate compares _currentNumberOfTutorialCrates against MAXIMUS_NUMBER_OF_TUTORIAL_CRATES, which is 1. The only problem is the spelling. I'm renaming the methods to CreateRandomCrater and the constant to MAXIMUM_NUMBER_OF_TUTORIAL_CRATES. I'm not adding an alias, because a forwarding method with the old name would just keep the typo alive.

The constant is private, so renaming it only affects this class. The methods are public, though, so every caller has to change at the same time. Character calls cratesController.CreateRamdomCrater() when IsRoundWithBoost is true, and that call gets updated. I still need to search the project for other references, since a missed one will fail to compile. I also need to check for string-based calls like SendMessage or Invoke, or UnityEvent bindings in scenes and prefabs, because those wouldn't produce a compile error. No logic changes, so existing behaviour tests should pass unchanged. The main thing to confirm is that the project builds and that boost rounds still spawn a crate.